When the current games list is opened with a negative start position, the page loop starts at the clamped StartPos but its upper bound uses the raw negative argument. The page shows fewer entries than it should, or none. Paging should treat a negative start as zero and show a full page.

Right now StartPos is reset from the raw startPos argument. The old comment says the loop start is clamped elsewhere, but the loop's upper bound is computed from startPos + NumPerPage, not StartPos. So a negative startPos gives a bound below NumPerPage. With enough negativity the bound can sit at or below zero, and the page is empty even though lst has items. Two different values, one clamped and one not, control the same range, and that mismatch is the cause.

I'll clamp where StartPos is assigned, so a negative argument becomes 0. The loop bound will then use StartPos, so both ends come from one value. Clamping only the bound would leave StartPos negative for any later paging logic that reads it. I'll also rewrite the comment so it no longer describes the mismatch. MaxNum and the skipping of empty ids and invalid users stay as they are.

A test should call this with a negative startPos and more than NumPerPage stubs, and expect exactly NumPerPage entries starting at index 0. A second test with StartPos 4 and 4 per page should still cover entries 4 through 7.